The application's shared error-reporting helper is called under an opaque class name, LorvaTro. Every catch block across the help-desk forms (companies, customers, issues, security, query, issue tables, common) calls LorvaTro.LogErrorWithMsgBox. Nothing in the name says what the class does, so readers can't tell at a glance that a catch block logs the error and shows a message box. The call sites should refer to the helper by a descriptive name. Logging behaviour, arguments and messages should stay exactly as they are.

In this companies file, six catch blocks each pass ex.ToString() with "ErrorHandlingSample" and "ErrorHandling_Load" to LorvaTro.LogErrorWithMsgBox. The same call appears throughout the project. Most callers use the short name, probably through a using of Garrario.HelpDeskBus.ErrorHandling, and a few in the issue tables and issues forms write the fully qualified name. The class does the job of logging an error and showing it to the user, but its name is unclear and says none of that. Anyone reading a catch block has to look the class up to find out.

I'm renaming the class to ErrorLogger and updating every reference. I'm not adding a wrapper or an alias that keeps LorvaTro alive, because two names for one helper would only spread the confusion. The method name LogErrorWithMsgBox, the argument order and the string arguments all stay the same, including the copy-pasted "ErrorHandlingSample"/"ErrorHandling_Load" labels. Fixing those labels is a separate cleanup, and mixing it in would blur a purely mechanical rename. The class definition in the ErrorHandling namespace of the business layer has to change to match. So does every caller, including the fully qualified ones, the call in the common helper that passes a trimmed message with strFormName and strMethodName, and any other files not yet touched. I still need to grep the whole solution for stray LorvaTro references, including designer files and any reflection or config strings.

There is no behavioural change, so the real check is that the solution compiles with no references to the old name left. If tests exist, one that triggers a handled exception on a form and confirms the message-box logging path still runs would pin the behaviour down. Returns after logging, such as the `return false` in the issue table save routines, must also stay intact.